In the IO-Link config load, the local that holds the IO-Link record picked for a channel is named outDI. That name suggests digital input data, which misleads anyone reading the code. Rename it to say what it holds, with no change in behaviour.

The code filters SerialComManager.Instance.LstObjPayload down to IOLinkDTO entries and picks the one whose ChannelNum string equals chanNum. It then hands that record to IOLinkConfigViewModel.IOLinkData, creating the view model first if needed. The variable is called outDI, probably copied from a digital-input path. The name is wrong for IO-Link data. The same effort is renaming other vague locals, such as val becoming forceValue and showPopup, and flag becoming clearEvents, so this fits that pass. I rename it to outIOLink.

The rename is local and touches only the declaration, the null check and the assignment. First throws when nothing matches, so the null check never catches a missing channel. FirstOrDefault would change behaviour, though, so I leave that alone for now. No test should see any difference. The existing load behaviour, including the data size list default, should stay the same.